The MainMenu script has a few spots that are harder to read than they need to be, and they slow down anyone working on the menu flow. The configuration setup in Initialize uses opaque placeholder names for its two parsed JSON dictionaries, so it is hard to tell the mission config from the level data. The fade-in callback and the camera-direction calculation are also written more verbosely than necessary. I want these tidied so the code states its intent plainly. Behaviour must stay exactly the same: same fade timing, same mission mappings, same camera movement.

Initialize deserializes two JSON strings into dictionaries named obj1 and obj2. The first feeds caseToLevelMap, missionToStartLevel and requirePurchase through Utils.Create.Dictionary with the "caseToMission", "missionToLevel" and "requireUnlock" keys. The second is handed to the GameBase.Level constructor. Nothing in those names tells a reader which is which. Naming the first for what it is, the menu configuration, and the second for what it holds, the level items passed to GameBase.Level, makes the method read top to bottom. These are purely local renames, so the only work is updating every use inside Initialize: the three dictionary builds and the Level construction. Every lambda and the Mission1 fallback stay untouched.

The fade-in callback wraps a lambda in an explicit new Action(...). Fader.FadeIn already takes a delegate there, so the compiler converts the lambda on its own. I want to drop the wrapper and pass the lambda straight in. The body still calls SetItemsEnabled(phys, true) after a 1f fade, and the captured phys variable stays the same. If FadeIn had overloads that made a bare lambda ambiguous, the explicit Action would be needed. I'll let the compiler confirm there is no ambiguity instead of guessing.

In the Started check, the direction is computed from (root).transform.position. The parentheses are noise. Because root is used with GetComponentInChildren, it is probably a Transform, and then root.transform is just root itself. Writing root.position expresses the same vector more directly. I have to check the declaration of root before relying on this. If it turns out to be a GameObject, root.position will not compile and the .transform access has to stay. The 0.8f factor and the vector from the root toward Camera.main are unchanged, so the 80%-over-8-seconds movement the comment describes is unaffected.

No other file needs to change, since nothing here touches public members. There is little for a new test to pin down, because this is a behaviour-preserving cleanup. The most useful guard is one that loads a known config and level JSON through Initialize and asserts the resulting mission maps. That includes an unparsable mission name falling back to Mission1, and the requireUnlock flags being read as bools. Beyond that, a quick manual check that the menu still fades in, enables its items, and moves toward the camera as before is enough.